Paint bullets often stop growing just short of full size. The grow-in only updates while it is still in progress, so the frame that finishes it never applies the final size. Bullets, and probably their trail length, end up visibly smaller than intended. They should always settle at full size.

The grow-in factor t is elapsedTime divided by the duration (0.25s for AntiWater, 0.15s otherwise), clamped with Mathf.Min to 1. The block that sets localScale to targetScale times t, and probably the trail time, only runs while t != 1. Frame times rarely land exactly on the duration, so the frame that clamps t to 1 skips the update. The bullet keeps whatever partial scale the previous frame produced, which can be noticeably below target.

I could add a "finished" bool, but a bullet's own scale already says whether the full value has been applied. So I'll also run the block when transform.localScale.x differs from targetScale. At t == 1, s is exactly targetScale, so the comparison holds from then on and the per-frame cost stays skipped. If targetScale changes later, the block reapplies it, which seems fine. A test should advance elapsedTime past the duration in one large step and assert the scale equals targetScale.